In the assembly orders data functions class, nearly every service wrapper stores the result of Client.CallServiceMethod in a local variable and then returns that variable. This happens in GetAssemblyOrder, the work step methods, the stock posting methods, the time recording methods, search, and others. The extra variable adds noise. In several places it is misleadingly named `response` even though it holds the function result and not the service response. I want these methods to return the call's result directly, so the wrappers read uniformly and are shorter. Behaviour, signatures and returned objects must stay exactly as they are.

Each public method in this class follows the same pattern. It calls Client.CallServiceMethod with four type arguments: the request type, the response type, the IAssemblyOrders channel interface, and the result type. It passes a request factory, a lambda that invokes the channel method, and a mapping lambda that copies fields from the service response into the result. The returned result is then held in a local, mostly named `response` and once named `result` in the generic data list method, and returned on the next line or after a blank line. The local is never read or changed in between, so it does nothing.

The naming is the real annoyance. Inside the mapping lambdas, `response` is the lambda parameter for the service response, while the outer `response` is the result object. The two don't collide, because C# allows a lambda parameter to shadow a local that is declared by the same statement. Still, a reader has to stop and work out which `response` is meant. Returning the call expression directly removes the outer name completely.

I considered two alternatives. One is renaming the local to `result` everywhere. That keeps the extra line and fixes only the naming. The other is converting the methods to expression-bodied members with `=>`. Those would be more compact, but they change the look of the method declarations and would not sit well with the long multi-line generic argument lists and the XML doc comments. Replacing `var response =` with `return` and dropping the trailing return is the smallest edit that removes the noise. I will leave the indentation of the continuation lines alone. The argument lists are already aligned inconsistently across methods, and re-aligning them would bloat the change without any benefit.

There are a few cases to check. In SetAssemblyOrderPositionComment, the declared return type is FunctionResult but the call is made with GenericFunctionResult<bool>. Today the local is typed by `var` as GenericFunctionResult<bool> and then converted implicitly on return. Returning the expression directly relies on the same implicit reference conversion, so it still compiles and returns the same object. In GetGenericDataList, the request is built before the call and captured by the factory lambda. That stays as it is, and only the final assignment becomes a return. The multi-statement mapping lambdas in GetCurrentWorkStepItems, GetCurrentWorkStepRecords, CancelStockPosting and SearchAssemblyOrders are untouched. The TotalItems fallback to r.AssemblyOrders.Count in the search mapping also stays as it is.

Nothing outside the class needs to change, because signatures and return values are identical. I should also check whether other methods in this class that are not on my list, such as the region between search and the time recording methods, use the same pattern. If they do, I should check whether they were left alone on purpose, for example because they do more work before returning.

No new tests are strictly needed for a mechanical refactor. If there are existing tests, they should pin down that each wrapper still returns the object produced by CallServiceMethod with the mapped fields filled in. The most useful one covers SetAssemblyOrderPositionComment, checking that the returned FunctionResult is a GenericFunctionResult<bool> whose ResultValue mirrors CommentSaved. Beyond that, a clean build and the existing test suite passing are the main confirmation.